In BossWarp's update logic, the local flag that holds the result of the player-distance check is named getDistace. The name is misspelled and misleading, since it holds whether the player is within range, not a distance. It should be renamed in both places so the awake and warp-trigger checks read clearly.

In BossWarp, two branches do the same kind of check. One runs while not isAwaking, the other while not StartWarp. Each calls CommonLib.InDistance with the player position, this object's position, SleepAwakeDistance, and an out distance. The boolean result goes into a local called getDistace. That name has a typo, and it suggests the value is a distance or a fetch. It is actually a yes/no answer to whether the player is within SleepAwakeDistance. The real distance comes back through the out parameter. I'm renaming it to inRange in both branches, which says what the condition means.

I considered pulling the repeated check into a shared helper. I'm not doing that here, because I want this to be a pure rename with no change in behaviour. The locals are scoped to their own blocks, so the names can't collide, and nothing outside these blocks refers to them. The awake sound, isAwaking, StartWarp and the WarpSearch coroutine all behave as before, so no test is needed beyond a successful compile.